The battle mediators for buildings, shooters, cannons and grenadiers each hard-code the 250 ms fight step when they turn delay steps into seconds. Some locals also have opaque names like num, num2 and component1. The same step length should come from one shared definition, so the timing cannot drift between attackers, and the variables should say what they hold. Battle behaviour must not change.

In the building mediator, the shooter and cannon attack paths each compute maxDelayTime as damage.delaySteps * 250 / 1000f. The grenadier mediator and a TotalSteps-based duration getter repeat the literal 250. If the step length ever changes, every copy has to be found by hand. TFight already carries a STEP_TIME value, and I'll use that instead of adding a constant per mediator. I still need to confirm it equals 250 and has a type that keeps the float division, so maxDelayTime stays the same number. I also need to make sure the 250 ms comment next to delaySteps still holds.

While I'm here, I'll rename component1 in the constructor to fightComponent, and the num-style locals in the grenadier timing and bullet-height blend to distance, delay, flightTime, wait, blendRange and so on. I'll drop the explicit float cast on timeToGenerateDamage / 1000f, since dividing by 1000f is already float division. That is only true while timeToGenerateDamage is not a double or decimal type, which I should check. A test should pin down that 4 delay steps still give a 1-second maxDelayTime, and that the grenadier wait/total split stays unchanged.